Data access classes that save changes through a caller-supplied connection, such as UpdateHKETruck, keep that connection on their cached insert, update and delete commands. Later calls on the same instance then silently reuse it. Passing a connection should affect only that one call.

Today the update overload that takes a connection fetches the insert, update and delete commands through GetInsertCommand, GetUpdateCommand and the delete equivalent. It then sets each command's Connection to the caller's conn. Those commands are cached in the insertCommand, updateCommand and deleteCommand fields, so the assignment sticks. The existing comment even says later calls on the instance keep using conn unless it is reassigned. A parameterless call made after the caller has closed or committed that connection would run against it by accident.

The fix is to clear the three cached fields in a finally block once the update is done, whether it succeeds or throws. The getters then probably rebuild the commands on their own connection next time. I could restore each command's old Connection instead, but clearing is simpler, and rebuilding is cheap. The comment needs rewording to say the override lasts for this call only.

The same pattern appears in many sibling data access classes, so each one gets the same finally block. A test should call the conn overload, then the default overload, and check that the second call does not use the first connection, including after an exception.